When a built-in ManicTime user is created, the service stores only a one-way hash of the lock secret. The unlock path, however, needs to recover the secret the user was created with, and a hash cannot be reversed. The stored lock secret should be kept in a form that unlocking can turn back into the original value, so that creating and later unlocking a user work together.

Right now CreateUser builds the ServerUser with `lockSecret: concreteManicTimeUser.LockSecret.Sha512()`, and the comment says only the SHA-512 hash is stored. ServerUser now describes LockSecret as set in protected form while the user is locked, and UnlockUserAsync expects to unprotect it. A digest can only be compared against, never turned back into the value, so the create and unlock paths disagree. I'll store `SecretProtector.Protect(concreteManicTimeUser.LockSecret)` instead and rewrite the comment to say the protected secret is stored and that UnlockUserAsync unprotects it. I'm choosing a reversible protection over another hash scheme because unlocking needs the value back. While I'm in the file, I'll drop the usings this code no longer needs: Authentication, Settings, Databases and the server-settings Security namespace.

ManicTimeUser.LockSecret is nullable. I still need to check whether the argument validation above rejects a missing lock secret, and how Protect behaves when given null. I also need to check that any other place that writes or compares LockSecret, such as locking, uses the same protection. Otherwise values written by different paths will not match. A test should create a user and check two things: the stored LockSecret is not the plain secret, and unprotecting it gives back exactly the secret that was passed in. A second test should confirm that unlocking a newly created user succeeds.